Enemies shot dead can still hurt the player. A guard killed between shots keeps firing and registers hits afterwards, so the player takes damage from corpses. Once an enemy is dead, no further shots from it should land.

Each call to InitiateFiring starts a fresh StartFiring coroutine whenever the object isn't "Enemy1". Nothing stops a second one from starting while the first is still pending. InitiateFiring is probably reached every frame while the guard is alert, so coroutines stack up. Each one plays the fire sound and animation and sets Parameters_Level2.Player.Hit. A burst of queued shots therefore outlives the moment the guard is shot. I'll keep a per-enemy HasFired flag. InitiateFiring only starts the coroutine when the flag is clear, and sets it when it does. StartFiring clears it after setting Player.Hit, so at most one shot is in flight. I could call StopAllCoroutines on death instead, but the flag stays local to this class and also stops the pile-up while the guard is alive. "Enemy1" keeps its exemption.

One pending shot can still be queued at the moment of death. The shooting scripts need matching guards: EnemyShoot1 and EnemyShoot2 skip their firing logic once Destroyed marks the object. How the death path interacts with that last in-flight coroutine still needs a look. Tests should kill an enemy between shots in Level1 and Level2 and assert that no further hit lands on the player.